The handler behind the steel grade costs button keeps a placeholder grade name and a second row-index check that repeats the bounds check just above it. I want it to read the selected grade directly, so no stray placeholder text can ever reach the costs dialog and the code is easier to follow.

Right now `_costs_Click` sets `tSteelGrade` to the literal " StahlSorte". It then copies `CurrentRowIndex` into `currentIndex` and overwrites the grade with column 0 of that row when `currentIndex > -1`. Near the top, though, the handler already rejects `CurrentRowIndex < 0` or `>= _dataSet.SteelGrade.Rows.Count`. That guard probably returns early, but I still need to check its body. If it does, the placeholder can never be used and the second check is dead. That check also only tests the lower bound, which makes it look like it protects more than it does.

I prefer to drop both the placeholder and the inner check and declare `tSteelGrade` at the point of use from `_steelGradeGrid[_steelGradeGrid.CurrentRowIndex, 0]`. Keeping a fallback would suggest some real path reaches it. Between the guard and this read, the loop only builds `tSteelGradeCostsList` from the data set. It probably doesn't change the grid selection, but I should confirm that. A test should check that the dialog gets the selected row's grade text, and that with no valid selection the dialog does not open.